A fresh DateTimeBox is unusable through its part properties. If Year, Month, Day, Hour, Minute or Second is set before Time has ever changed, the setter throws because the other parts are still zero. A second problem: when a part is set to a value that makes an invalid date, such as Day 31 while Month is 4, the setter throws but still keeps the rejected part. After that, the parts no longer match Time, and later edits build dates from bad data. Each part should work straight after construction, and a rejected value should leave both Time and every part unchanged.

The control keeps a cached copy of each part of Time in the fields year, month, day, hour, minute and second. Only OnTimeChanged and the part setters write to them. Nothing fills them at construction, so they stay 0 until Time first changes. Each setter first stores the incoming value in its field and then builds a new DateTime from all six fields to assign to Time. This causes two failures. On a new instance, setting any single part passes zeros for the other parts to the DateTime constructor, which throws. On a live instance, a combination such as Day 31 with Month 4 also throws, but the field already holds the rejected value. Time is unchanged while the cache has moved on, so the getters and every later setter work from a state that does not match Time.

For the first problem, I will have the constructor run OnTimeChanged once, after InitializeComponent, with the current Time as both the old and the new value. That reuses the one place that already splits a Time into its parts. I prefer it to hard-coding starting values on the fields, which would duplicate the mapping and could disagree with whatever default TimeProperty really has. OnTimeChanged probably also raises property-change notifications. At that point there should be no subscribers, but I will check that the handler does nothing that needs a fully built control.

For the second problem, each setter will build the DateTime from the incoming value and the other cached fields first. It assigns Time, and only then stores the value in its own field. If the constructor throws, nothing has been written. The existing OnMultiPropertyChanged call at the end of each setter stays; it still covers the case where Time is unchanged and OnTimeChanged does not fire. The comment on the fields and the comment in the Year setter also need updating, because they describe the old ordering and the zero-until-first-change behaviour.

Tests should cover these cases. Setting Month, Day or any other part right after construction succeeds. Setting Day to 31 while Month is 4 throws ArgumentOutOfRangeException, and afterwards both Day and Time still report their previous values. A valid edit after a rejected one produces the expected Time. Setting a part to its current value still raises notifications for that part and for Time.